Creating recesos for a professional should keep loading that professional's agendas from today onward. The agenda-filtering query on AgendaIO is being generalized so that agendas can belong to any agendable entity, not only a professional. Receso insertion must keep compiling and working against that broader filter.

InsertMultiple builds an AgendaIO on the same connection and transaction. It calls GetAgendaFiltrado with named arguments ProfesionalID, fechaDesde and fechaHasta, passing receso.IDProfesional, DateTime.Today and DateTime.MaxValue. It then walks those agendas while collecting the inserted recesos and the processed sedes. The filter method's parameters are being renamed to AgendableId, Desde and Hasta because an agenda is no longer tied only to a professional. Named-argument calls break at compile time when the names change, so this call site has to follow.

I keep the same values and only rename the arguments. The professional ID still goes in as the agendable ID, and the date range stays today to MaxValue. Reordering the arguments to positional form would hide the meaning and risk mixing up the dates. I still need to check whether AgendableId on its own picks out professional agendas, or whether an agendable-type discriminator is now required. If one is, passing only the ID could match agendas of another kind that share the same number. Other callers of GetAgendaFiltrado need the same rename. A test should insert a receso for a professional who has agendas in several sedes and assert that the recesos land in exactly those sedes, starting from today.